The purchase form's designer code names two of its caption labels after the sales form, `fBuyerNameLabel` and `fBuyerPayLabel`. On this form they actually caption the producer combo box (text "فروشنده") and the agent text box (text "نماینده :"). That makes the designer code misleading: anyone reading it or looking in the designer's control list would expect buyer fields that do not exist on a purchase screen. Please give these two labels names that match the fields they caption. Their text, position, size and tab order must stay exactly as they are, so users see no change.

The purchase form's InitializeComponent declares four caption labels as local variables: fDateLabel, fBuyerNameLabel, fTotalPriceLabel and fBuyerPayLabel. Two of these names don't fit this form. fBuyerNameLabel sits at (543, 67) with the text "فروشنده", next to cmbProducer. fBuyerPayLabel sits at (271, 68) with the text "نماینده :", next to txtAgent. Their names describe a buyer and a buyer payment. Those are probably sales-form concepts that were carried over when this form was built from a similar one. The form itself is all about buying from a producer through an agent.

I'll name each label after the field it captions. The agent label becomes fAgentLabel, which fits the fXxxLabel pattern of the other labels. The producer label becomes fxProducerLabel. The "x" in that name is unusual, and it's unclear why it's there. It probably follows the form of a data-bound column name, since designer-generated labels usually take the column name. I won't rename anything beyond these two labels.

I could have edited the Text properties or moved the controls, but the visible captions are already correct. The only problem is the identifiers. I also considered promoting the labels to fields, but I'm keeping them as locals in InitializeComponent. Nothing outside this method needs them, and keeping their scope unchanged keeps the edit purely cosmetic.

Because they are locals, every reference sits inside this method. Each label appears in its declaration, in the block that sets AutoSize, Location, Name, Size, TabIndex and Text, in the comment header above that block, and in the this.Controls.Add call near the end. All of these have to change together. If I miss one outside the comment header, the build breaks with an undeclared-identifier error. The Name string assigned to each label should match the new variable name, because the designer uses it to identify the control on reload. A mismatch would be confusing and could make the designer rename things on its own. Locations (543, 67) and (271, 68), sizes (48, 13) and (45, 13), TabIndex 4 and 25, and both Persian texts all stay exactly as they are. The order of the Controls.Add calls also stays the same, so z-order doesn't change.

Nothing outside this file should refer to these names, because locals can't be reached from other code. Still, the .resx for the form might have entries keyed by the old control names. That needs a look, though labels without localizable resources usually have none. The code-behind file can't reference these locals either. I'll reopen the form in the Visual Studio designer afterward to check that it loads cleanly and doesn't rewrite the names.

Designer code isn't really unit-testable. A useful check is that the project compiles and that the form opens with both captions in their usual places and the usual tab order. If UI tests exist, one could look up the controls by name and assert that "fxProducerLabel" and "fAgentLabel" are present. It could also assert that their Text values are still "فروشنده" and "نماینده :". That would lock in that the rename left the visible behaviour unchanged.